The Box client code is hard to follow because several fields have opaque or misleading names. The field that holds the VersionId setting is called sessionTimestamp on the session and dct in the request code. The field that holds the thumbnail Retry-After value is called linkBuilder on the session and dcq here. The resource list is called dcd. Readers cannot tell what these fields carry, and the mismatched names invite mistakes when the version header, the thumbnail retry check or the listing logic is edited. Each field should have one name that says what it holds, and behaviour must not change.

In this file, dct supplies the "version" value. The create call sends it only when hasFile is true and an empty string for folders. The download path passes it to ReadSizeAsync and sends it as the "version" header. dcq is cleared before a thumbnail request and then set from the Retry-After response header; if it is non-empty, the call throws ApiException 700. dcd is cleared and then receives the single freshly loaded item before FireResourceList runs. In the session, the VersionId setting is read and written through sessionTimestamp, and the RetryAfter setting goes through linkBuilder. So one value has two unrelated names in different places, and neither name describes it.

I am giving these fields descriptive names: versionId, retryAfter, and webhookList for the list. webhookList is the name the session already uses for the list it indexes with sharedLinkIndex. That is probably the same list as dcd, though I still need to confirm it. Adding comments or wrapper accessors would leave the misleading names in place. A plain rename keeps every read and write identical and only changes what readers see. The rename has to reach every file that touches these fields: the session declarations, the reset block that clears them, the RetryAfter and VersionId getters and setters, and the listing code that clears and fills the list. In the same pass I am also renaming the other cryptic fields I meet in those files: dcc becomes folderItems, ics becomes tempBuilder2, and dco becomes uploadBuffer.

Because the intent is no behavioural change, tests should pin down current behaviour. A VersionId set through the config appears as the "version" header on a download and in the create payload only for files. After a thumbnail response with a non-empty Retry-After, the call fails with 700 and the RetryAfter setting reads back that value. A reset clears both settings. A single-item refresh leaves exactly one entry in the list.